The registration check in the main menu mixes a single & into a chain of && conditions, with a comment saying it behaves the same. That reads like a bug. Logar also re-fetches the Banco component every call instead of using the existing reference. Both should be made consistent and clear.

In the registration method, the condition checks that the email, username and password are neither empty nor null. One link between the username null check and the password empty check is a single &. Because & binds tighter than &&, that pair is evaluated as a non-short-circuit boolean AND. The overall truth value matches the && version, so the comment is correct about the result, but the form looks like a typo and needs a comment to defend it. Using && everywhere makes the intent obvious and lets the comment go. Behaviour does not change for any combination of empty, null or filled fields.

Logar declares a local `banco` through GetComponent<Banco>(). The registration code uses `banco` without that lookup, so there is probably a class-level field. Dropping the local makes Logar use that field too. I still need to confirm where the field is assigned and that it points to the same Banco component, so that login is not left with a null reference. A quick check should register with each field blank and then log in successfully.